In the login window's initialization, the local holding the connection strings section has the vague numbered name `configSection1`. That makes the credential-prefill block harder to read. It should get a descriptive name, and the window must behave exactly as it does today.

Right now the initialization opens the executable's configuration with `ConfigurationUserLevel.None` and casts the "connectionStrings" section to `ConnectionStringsSection`. If `SectionInformation.IsProtected` is set, it unprotects the section, fills `LoginBox.Text` and `PasswordBox.Password` from the "username" and "password" entries, and ticks `SaveCredentials`. The only problem is the name `configSection1`. It says nothing about what the variable holds, and the trailing digit suggests a sibling that does not exist here. I'm naming it `connectionStringsSection` so it matches both the cast type and the section key. A shorter name like `section` would be vaguer in a method that already handles several concerns.

This is a pure rename of a local. Every reference inside the block has to change together: the declaration, the `IsProtected` check, the `UnprotectSection` call and the two `ConnectionStrings` lookups. I still need a look at the rest of the method to confirm nothing later reuses the old name. No logic, entry names or log text change. The compiler is the main check here. A quick manual run showing that saved credentials still prefill the login and password boxes confirms behavior is unchanged.